The German XML doc comments in the ICmService interface have lost their umlauts. Words show up as "fr", "ber", "knnen", "kaufmnnische", "ausgefhrten", "zurckgerollt", "durchgefhrt" and "Ausfhrung". This makes the IntelliSense tooltips and generated documentation hard to read and looks broken. The comments should read as correct German again, with ü, ä and ö restored. The same cleanup is happening across the other framework sources, and this file should match them.

The summaries on ICmService, Transaction, Client, PleaseRollback and MaxTransactionRetries currently contain words with the umlaut simply missing. The characters were probably lost when the file was saved or converted through an encoding that could not represent them, so they were dropped rather than turned into replacement marks. Nothing about the code itself is affected. The ExecuteImplementation, SqlTransaction, ClientInformation and bool/int members stay as they are. Only the comment text changes. I restore each word by reading the context ("für", "über", "können", "kaufmännische", "ausgeführten", "zurückgerollt", "durchgeführt", "Ausführung").

I write proper umlauts rather than ASCII transliterations like "fuer". That matches how the sibling files (IServiceLayer, CM100Logger) are being fixed. The file then has to be saved in an encoding that keeps these characters, most likely UTF-8, so the problem does not come back on the next edit. I keep the grammar slip "das alle Transaktionen" as it is, because this change is limited to the lost characters. I also leave the trailing space after "Schnittstelle" untouched. There is no behaviour to test. The check is that the project still builds, that the doc comments are valid XML, and that the tooltip text shows the umlauts correctly.